The text colours for the flare, shield and booster prices in the power-up shop are set to red by spelling out the colour as 255/255, 0/255, 0/255 components in three places. The intent, "plain red", is hard to see at a glance. I want these assignments to read clearly as red while the colour on screen stays exactly the same.

UpdateShieldTextColor, UpdateBoosterTextColor and the flare equivalent each compare a cost against ScoreHandler.instance.specialPoints. When the cost is greater than or equal to the points, they set the child Text to a hand-built Color of 255/255f, 0/255f, 0/255f with alpha 1. Otherwise they set it to a green built from 109, 212 and 78 over 255. The red expression is just Unity's built-in Color.red, which is (1, 0, 0, 1), so I can use that constant and the rendered result does not change. The green has no named Unity constant. I leave it as the explicit component form instead of inventing a new field, because that would widen a readability cleanup into a refactor. This fits the other small tidy-ups in this pass, such as dropping a redundant PlayerPrefs using-alias and inlining a throwaway url variable in MainMenuGUI.OnRateButtonClick.

I am deliberately not touching the comparison. The existing comment already notes that at equal points and cost the text turns red even though the purchase succeeds. That deserves its own look, separate from a purely cosmetic edit. A check here only needs to confirm that an unaffordable item's text colour is still exactly (1, 0, 0, 1) and that the affordable green is unchanged.